After reading all settings over UDP and then switching back to TCP and connecting, the new connection is sometimes reported as lost, or breaks when the old socket's leftover receive lands on it. Switching between UDP and TCP should leave a clean TCP connection every time.

AxWinsock1_DataArrival is the one completion callback for TCP, broadcast and connectionless receives. Its comment says that when a broadcast or UDP socket exists, a completion whose result is not currentAynchResult is dropped without raising anything, and that includes a TCP completion. When Connect closes a UDP socket and opens a TCP one, the UDP socket's last receive still completes through this callback. By then Sock1 is the new TCP socket, so the code calls Sock1.EndReceive with a result that belongs to another socket. That probably throws, and the new connection gets reported as lost. And because isConnectionless is no longer set, the handler does not take its early exit and carries on as if this were a TCP completion.

I could try to track which socket each receive belonged to. It is simpler to use what the callback already has. A completion whose result is currentAynchResult cannot be a TCP receive. So I skip EndReceive for it, and I leave by the same early exit that broadcast and UDP use, so nothing is posted on the TCP socket. I am changing the sub's comment to say this too.

The test should repeat UDP Read All followed by a TCP Connect over several rounds. Each round should show no stray messages and should end with the connect box showing the new endpoint.